In the console command handler for the Weldero command, the chosen subcommand is held in a one-letter local named `a`. Every branch (status, recover, forge, welcome, damage, inspect, validate, simulate) compares against it, so the dispatch is harder to read than it should be. The same kind of unclear naming shows up elsewhere in the project too. Please give the variable a descriptive name so the handler reads plainly. This is a readability cleanup only. No subcommand, message, default or console output should change.

The handler takes `args[1]` and lower-cases it with `ToLowerInvariant`. When no argument is given it falls back to "status", then goes through a chain of equality checks, each ending in `return`. The local holding that value is called `a`, which tells a reader nothing when it is compared eight times across a long block. The inspect, validate and simulate branches are multi-line, so by the time you reach them the meaning of `a` is some distance away. I'll rename it to `subcommand`, which matches the existing comment about behaving as "status" when there is no subcommand.

I considered a bigger restructure, such as a switch statement or a dictionary of handlers keyed by name. The chain of `if` checks with early returns would allow either. I'm not doing that here. The goal is purely readability with identical behaviour. A structural rewrite would change the shape of inspect, validate and simulate, which have their own local state and parsing (the simulate count defaults to 10000 when missing or unparsable). That makes review harder for no gain in this pass. A plain rename keeps the order of comparisons and every message string exactly as they are.

The same pass covers similar naming in other places, all pure renames:
- `base5` becomes `baseRating` in the gear score code.
- `owner` becomes `ownerName` for the value from `NetworkAuthority.Identity`.
- `Text` becomes `ValidText` for the length validator.
- The tuple field `Minute` becomes `Started` in the rate-limit dictionary. The forge rate tracking already uses `Started`.
- `role` becomes `fateItemId` in `ForgeRules`.

Each of these has to be applied at every use site in its scope. I need to check that `subcommand` doesn't clash with another local or parameter inside the lambda. The branch bodies use `p`, `item`, `read`, `problems` and `count`, so it looks clear, but I'll let the compiler confirm. The tuple field rename only affects names and not the tuple's shape.

There is no behaviour change to verify beyond a clean build. If console command tests exist, they should still pass unchanged. The useful things to pin down are that an empty invocation still produces the status output, and that uppercase subcommands such as "INSPECT" still reach the same branch, since the lower-casing stays as it is.